A design token that has no value in its lookup table makes the XAML markup extensions throw KeyNotFoundException at load, which crashes the page. Every declared token, such as the character-spacing `normal` token, should resolve to a fixed fallback value per table so screens still render.

Today each token table (CharacterSpacing, LineHeight, FontFamily, Colors, Radius, ButtonHeight, FontSize) is a plain Dictionary, and ProvideValue indexes it directly. Any enum member without an entry throws KeyNotFoundException. RdsCharacterSpacing has a `normal` member that is not in the table, and it would fail this way. I could switch each ProvideValue to TryGetValue or GetValueOrDefault. But other code also indexes these tables directly: Brushes looks up by Color, and SymbolsExtensions says its lookups throw too. So I would rather fill each table once when it is built. I walk Enum.GetValues for the token type and use TryAdd, so explicit entries win and only the gaps get the placeholder.

Each table needs its own placeholder. I pick 0 for spacing and radius, 1 for line height, 14 for font size, -1 for button height, null for font family and grey #808080 for colours. The doc comments that promise a KeyNotFoundException all need rewriting. A test should check that every enum member is a key in each table, that explicit values are unchanged, and that CharacterSpacing returns 0 for `normal`.